Several plugin classes (the customer QR screen client, the serial display drivers Display, Qr3 and Mertech, and the Tinkoff API client) reach their configuration through a qualified name that starts with `TinkoffSBPPlugin.`. That name depends on how `TinkoffSBPPlugin` resolves from inside the plugin's own namespace, which makes these references fragile and can probably stop the project from compiling. The settings access should be written the same way everywhere and resolve reliably. The values read, such as the server, terminal, password, COM port and customer QR options, must stay the same.

All of this code sits inside the namespace `Resto.Front.Api.TinkoffSBPPlugin`. It reads the generated settings through `TinkoffSBPPlugin.Properties.Settings.Default`. For that to compile, the compiler has to resolve the leading `TinkoffSBPPlugin` by walking outward through the enclosing namespaces until it reaches the `TinkoffSBPPlugin` namespace under `Resto.Front.Api`. If the plugin namespace also holds a type with that name, which is likely for the plugin's entry class, the lookup finds the type first and `.Properties` fails to resolve. The settings class itself probably lives in `Resto.Front.Api.TinkoffSBPPlugin.Properties`, so the shorter name is the natural reference.

I'd rather not add a `using` alias or write a `global::Resto.Front.Api.TinkoffSBPPlugin.Properties` path. Since every caller already sits inside the plugin namespace, plain `Properties.Settings.Default` resolves through the enclosing namespace directly. It is also shorter and does not depend on how the namespace is named. The setting names stay exactly as they are: `customer_qr_type`, `customer_sum_format`, `hideAdvertise`, `customer_qr_url`, `qr_display_com`, `password`, `terminal` and `server`. Runtime behaviour should not change at all.

The same rewrite has to go into the customer QR show/hide calls, the lazy singletons for Display, Qr3 and Mertech, and the token and URL building in the API client. Any other file in the project that still uses the qualified form needs a look too. I should also confirm that the settings class's generated namespace really is `Resto.Front.Api.TinkoffSBPPlugin.Properties`. The main check is a clean build. Beyond that, a test should pin down that the token still includes the configured password and terminal key, and that the request URL is built from the configured `server`, with exactly one slash before the path.